The section shape for single angles is being renamed across the shared shape catalog to follow standard designation letters. This column-connection clip-angle picker still uses the old name. It needs to keep listing single angles and lipped angles exactly as before.

The factory mArticleFactoryURColCnx_CA_Angle builds its list from mDatabase.Sections. It filters with a delegate that accepts a section when its Shape is SectionShapes.Angle or SectionShapes.AngleLip. The comment above it says any other shape is filtered out. The single-angle member of SectionShapes is being renamed to SectionShapes.L, probably alongside other letter-style names such as T2L and C that appear elsewhere. Any filter still naming Angle will stop building, or will quietly point at the wrong thing.

I only swap the member name in the comparison. AngleLip stays as it is, so the picker accepts the same set of sections as before. I don't want to rewrite the delegate, because a rename should not change behaviour. The same replacement is already in place in the other connection view models shown that filter on angles, across the design-code projects. A test should check that the CA angle list holds both plain and lipped angles and excludes every other shape.